The AR unveil show misbehaves in three ways. If the unveil video cannot be prepared (for example, the file is missing), the show hangs forever instead of ending and moving on to the rsvp scene. Seeing the start marker after the show is already ready fires the ready step a second time. The ready timeout also starts counting too early, while the ready hold is still going on. The show should always end cleanly and run its ready step exactly once.

When the start marker is seen, the code calls OnReady and then OnStart unconditionally. If the show is already Ready, its ready events and camera effects are set up twice. Guarding the call with Ready keeps the "ready before start" ordering and avoids the repeat. The auto-start timer in the update adds Time.deltaTime whenever Ready is set and ShowStarted is not. It should also wait until readyTracked is cleared, so the readytimeout countdown only begins once the ready hold is over.

The worse problem is in the video coroutine. It calls Prepare and then spins on isPrepared. A video that fails to load never becomes prepared, so the loop never exits, unveilShow stays set and the user is stuck. I'll subscribe to errorReceived before calling Prepare, set a local flag from it, and exit the wait loop on that flag. On failure I'll call OnEndVideoPlay, the same path a finished video takes, and stop the coroutine. This reuses the existing teardown instead of duplicating it. Tests should check that a missing unveil video still lands in the rsvp scene with unveilShow false, and that the normal show logs OnReady exactly once.